The Excel import code that reads invoice rows is harder to read than it needs to be. The counter used in every error message is named as if it marked where reading starts, when it actually holds the spreadsheet row being processed. Several decimal reads are wrapped in conversions that do nothing, and the header-letter calculation carries a needless cast. I want this code tidied so a reader sees its intent at once, with no change to what users experience: same values imported, same row numbers and column letters in error messages, same messages word for word.

The extractor walks the sheet with a reader, keeps a counter that starts at 1 for the header row and is incremented at the top of each loop pass, so the first data row is reported as line 2. That counter is named startRow, yet it never marks a start; it is the current spreadsheet row number and it is interpolated into every validation message, from the empty client name check through the tax inclusive amount, the VAT value in local currency, and the outer catch that prefixes "Error reading data at line". The name misleads anyone reading those messages or the comment above the declaration, and the comment itself has to refer to it by that name.

I'll rename it to rowNumber everywhere, including the comment that explains the header-is-row-1 convention. The initial value of 1, the increment being the first statement in the try, and every message string stay exactly as they are apart from the variable reference, so users still see the same line numbers. A pure rename cannot shift the count, but I'll make sure no occurrence is left behind, since a stray reference would not compile and a mismatched one would be obvious.

The second issue is the decimal columns 13 through 17 and 19. Each is read through GetDecimalWithFallbacks and then passed through Convert.ToDecimal. Inside that extension the first attempt returns reader.GetDecimal(column), which is already a decimal, and it too is wrapped in Convert.ToDecimal. Converting a decimal to decimal is an identity, so I'll drop the wrapper in the extension and at each call site. I'd rather remove it than keep it "for safety", because it suggests the value might be some other type and invites readers to wonder what conversion could happen. The fallback branches of the extension, whatever they do after the catch, still need a look to confirm they also yield decimal; I expect they do since the method's return is used directly as a decimal, but I'll verify before relying on it.

Edge cases are the conditional assignments. TaxInclusiveAmount picks VatBase plus VatValue when column 17 is null or a blank string, otherwise the read value; both arms are decimal before and after. VatValueLocalCurrency chooses between null and the read value; that ternary already typed out to a nullable decimal with a decimal arm, and removing an identity conversion leaves its type unchanged. The try/catch blocks around each read stay in place, so a parse failure still produces the same column-specific message.

The header check builds a column letter with Convert.ToChar of 'A' plus the index. The explicit int cast on 'A' is redundant because adding an int to a char already promotes to int, so the same overload is chosen and index 2 still gives 'C'. The existing comment noting it only works for 26 columns and that the loop stops at 18 still holds; I'm not widening that.

For tests I'd pin behaviour that must not drift: a workbook whose second data row has an empty invoice number should fail with a message naming line 3; a mismatched header in the third column should report cell C; and numeric columns including a blank tax inclusive amount and a blank local-currency VAT should yield the same decimals, the computed sum, and null respectively. Those guard the rename and the conversion cleanup together.